The cash journal test deletes the first journal, which was saved before another one in the same book. The cash form only allows deleting the book's last journal, so this step no longer matches how the form behaves. The test should delete the newest journal instead. It should also confirm that the earlier journal stays out of the recycle bin, so the restriction is actually checked.

Right now the test saves a journal and keeps its ID in `first`. It then clicks `btnNew` and saves a second journal with a line against `ent1` and `ent3`. After that it returns to the first journal, edits it and checks the debit plus credit total of 220. Finally it clicks `btnDelete` while sitting on that first journal and expects `InRecycle` to be "yes" for `first`. Deletion only works on the book's last journal, so deleting `first` (not the newest) goes against the form's rule, and the test would pass only if the rule were missing.

My plan is to capture the second journal's ID from `id.Text` just after `btnNew`, because the number the form shows there is the row that gets saved. Before deleting, I'll press `btnNext` from the edited first journal and assert that `id.Text` equals `second`. That proves navigation landed on the last journal and not somewhere else. Then I'll delete and check two things: `InRecycle` is "yes" for `second` and still "no" for `first`. The second check is the one that actually pins the restriction down. I considered deleting while still on the first journal and asserting it stays "no", but that would check only the refusal and never show that a permitted delete succeeds. The header comment also needs updating to say that the book's last journal is what gets deleted.